The factory minigame's manager is full of bare numbers. The player count 4 appears in loops and initial values. The minigame's id 6 is passed for the tutorial check, the GUI minigame number and player dressing. The config slot 2 is used to fetch the user id for the fast check-in. Readers have to guess what each number means, and the runner, rope and balance managers are being cleaned up the same way. The factory manager should express these values by name, consistently with its siblings, and behave exactly as it does today.

Right now the factory manager uses the literal 4 for the maximum number of players. It seeds contadorPosicionActual with it. It bounds the loops that clear jugadoresVotosForze, kick unready players in test mode, stamp jugadoresTiempoConectado at game start, and walk jugadoresVivos in AsignarCamaraToVivo and AsignarPosicion. It also uses 4 in ActivarJugadores to decide whether to wait one ping interval before starting, which is presumably the "last player to join" case. The literal 6 stands for this minigame: GameConfig.GetTutorialHecho(6) in Awake and Start, GamePlayGui.instance.numMiniJuego = 6, and the third argument to VestirPersonaje for both the local and the remote player. The literal 2 passed to GameConfig.GetValue in the fast check-in coroutine is the user id slot.

None of these numbers is wrong. The problem is that they carry no meaning at the call site, and they are duplicated across every minigame manager with different values. A reader of FactoryManager cannot tell that 6 and the runner's 1 are the same kind of thing. A change to the player cap would need a hunt through every loop. The sibling managers are moving to MAXPLAYERS, the Game enum values and Tag.GameConfigType.GAME_IDUSUARIO. FactoryManager should read the same way so the files can be compared side by side.

I'll use MAXPLAYERS for every player-count bound, including the contadorPosicionActual initialiser and the numJugador comparison in ActivarJugadores. For the minigame id I'll use (int)Game.Factory everywhere the 6 appears. That keeps the tutorial lookup, the GUI number and the dressing call pointing at one source. The rope manager passes a TF.ROPE value to GetTutorialHecho instead of casting the Game enum. I'll follow the runner and balance pattern of casting the game enum, because the same value also feeds numMiniJuego and VestirPersonaje, and one name for all three is clearer. For the config slot I'll cast Tag.GameConfigType.GAME_IDUSUARIO, matching the other managers' FastCheckin call.

The whole change only holds if the named values equal the old literals. Game.Factory has to be 6, GAME_IDUSUARIO has to be 2, and MAXPLAYERS has to be 4 for this class. I still need to confirm that MAXPLAYERS resolves inside FactoryManager the way it does in RunnerManager, and that the enums sit where these call sites can reach them. If Game.Factory had any other value, tutorial flags and saved progress would silently shift to another minigame, so that equality matters more than anything else here.

Some literals deliberately stay. The four indiceConversionPosicionesLibres.Add calls, the explicit Destroy(waitinOpponents[2]) and [3], and datosVestimenta[8] are positional indices, not counts or ids. Turning those into loops or names is a separate refactor. I also won't touch array sizes or any other logic in this pass. The loops keep their bodies and conditions. Only the bound is expressed differently.

A test should pin down the mapping: (int)Game.Factory equals 6, (int)Tag.GameConfigType.GAME_IDUSUARIO equals 2, and MAXPLAYERS equals 4. With those asserted, behaviour is provably unchanged. Beyond that, a quick play-through should confirm that the factory tutorial is still recognised as done for an existing user and that the minigame number shown by GamePlayGui is unchanged. It should also check that the fourth player joining still triggers the ping wait in ActivarJugadores.